The quoted-report customer rows come back with SellerLName still encrypted, even though the first and last names are already decrypted and joined into SellerFName. Callers reading the last name separately get cipher text. Separately, the unexpected-device add endpoint should be named for SelsaNor, not Jalrira.

In the loop over objFinalResult, SellerFName is rebuilt as the decrypted first name, a space, and the decrypted last name. EmailId and Address1 are decrypted in place, but IdentityType is only assigned to itself. SellerLName is only read, never written back, so it stays as the stored Base64 cipher text. The fix is to also assign CryptoLib.Crypto.DecryptString(item.SellerLName) to SellerLName. This has to happen after SellerFName is built, because that line reads the encrypted last name. If the decrypt came first, the combined name would decrypt an already-plain value. I keep SellerFName as the full name so existing callers don't change.

The action AddUnexpectedDevice_Jalrira is renamed AddUnexpectedDevice_Selsanor. Any routes or clients that call it by the old name probably need a look. A test should encrypt a known first and last name the way CryptoLib does, and assert that SellerFName is "First Last" and SellerLName is "Last".